The detection code for MSN Messenger is hard to read. Its locals have names that say nothing or mislead: the registry key is `Name_MSNMSG`, the resolved executable path is `pwd_for_MSNMSG_exe`, the presence flag is `yes`, and the version info object is `qbit`. The same messy naming shows up in neighbouring detectors, such as Safari code that still talks about Firefox and Winamp code with `wPwd`. Every name should say what it holds, so the next person changing a lookup can follow it. Detection results, registry access and return values must stay exactly the same.

In its current form the Messenger detector has three getters: a presence check, one returning the major version and one returning the minor version. Each opens the App Paths key for MSNMSGR.EXE under HKLM and reads its default value as a path. It then checks that the file exists, and the version getters read FileMajorPart or FileMinorPart from the file's FileVersionInfo. Each catches any exception and falls back to false or 0, and each closes the key. In the presence getter, the success path closes the key and returns true early. In the other paths, control falls through to a single Close after the try/catch.

The logic is fine. The names are the problem. `Name_MSNMSG` is not a name, it is a RegistryKey. `pwd_for_MSNMSG_exe` borrows "pwd" from shell jargon for something that is really a full path to the executable. `yes` says nothing about what it means, and `qbit` is unclear. These three getters are nearly identical copies of each other and of sibling detectors, so misleading names make it easy to edit one copy and miss another. The Safari detector is a clear example: its variables say "Firefox" while it reads a Safari key.

I plan to rename only. That means `regMessenger` for the key, `pathToMessenger` for the value, `exists` for the flag and `fileVersionInfo` for the version object. The last name matches what the Safari getters already use. The duplication invites a shared helper that opens the key and returns the path. I am leaving that for later, because folding the getters together would change where Close happens relative to the early return and the catch. A pure rename keeps behaviour identical and the review trivial. The same reasoning applies to the Winamp detector (`regWinamp`, `exists`, `fileVersionInfo`), the Safari version getters (`regInstallPath`, `strSafariCommandPath`), the favorites loops (`custom` becomes `favorite`) and the options getter, where `monitor` becomes `cleanOnWindowsShutdown`.

I need to keep a few details untouched. Several comments sit right next to the renamed locals, such as the note about the presence key in the Messenger getter and the warning about the trailing separator in Winamp. They mention no old names, so they stay as they are. In Winamp, `wPath` is already descriptive, so I leave it. All registry paths, value names, casts, the catch-all blocks and the early `return true` must remain byte-for-byte the same. I should also check that no new name collides with a field or property in the same class, for example whether a member is already called `exists` or `fileVersionInfo`. A shadowing local would still compile but could confuse the reader. This needs a look in each file I touch.

Other places may still use the old naming styles. I will grep for `Name_MSNMSG`, `pwd_for`, `qbit`, `wPwd`, `won` and `regFirefoxAppath` across the project so the cleanup stays consistent. Only locals are renamed, so no callers change.

Tests should pin down that behaviour is unchanged. A missing key gives false and 0. A key pointing at a nonexistent file gives false and 0. A non-string default value hits the catch and gives false or 0. A valid executable gives true and its real major and minor numbers. In each case the key should end up closed. Since these getters read the live registry, such tests probably need a controllable environment, or at least a before-and-after comparison on the same machine.